The system settings dialog keeps showing the previous connection-test result and warning when it is opened again, because the view model is shared. Saving with an empty cloud address also replaces the working HTTP client. Each opening should start clean, and saving without an address should keep the current client.

The settings view model is reused on every opening. Its open path already reloads the language (`OldLanguageEnum`) and runs `GetDocPath()`, but it leaves `ConnectionResult`, `IsWarning` and `Warning` holding whatever the last test or save put there. A failed connection test from an earlier session therefore still shows next time. Resetting those three at open, with `ConnectionResult` true and the warning off and empty, fits here rather than at close, because open is where the other state is already refreshed. I still need to check that nothing sets them before that point runs.

On a successful save the code always calls `DeviceHttpDataFactory.UpdateRestClient` with `CloudIP` and `CloudPort`. If the address is blank, that probably builds a client with no usable base address. The comment only says later requests use the saved address and port, so the save path should skip the rebuild when `CloudIP` is null or empty. Tests should cover two things: reopening after a failed test shows no warning, and saving with an empty IP leaves the client untouched.